The solution no longer builds. The GeoJson builder calls its coordinate-conversion helpers and its bearing and offset helpers as if they were its own members, but those calls no longer resolve. Several other files fail for similar reasons: names that are now ambiguous, a changed type name, and an integer division where a fractional percentage is needed. I want everything to compile again with GeoJson output unchanged: the same point, multipoint, line, polygon and multipolygon coordinates, and the same corridor polygons around a route. Reports, exports and maps depend on that output, so a quiet behaviour change would break them.

Right now GeoJson builds Point, MultiPoint, LineString, Polygon and MultiPolygon features. It turns `LatLngData` input into `double[]` or `List<double[]>` through bare calls to `ToArrayOfDouble` and `ToListArrayOfDouble`. The corridor routine walks the points and takes a heading for each one from `GetAngleDirection`. Every point except the last uses the heading toward its successor. The last point looks at the next segment or, failing that, at the previous point. The routine then pushes an offset point into each side polygon through `SetOffset`, at heading minus 90 for the inner width and heading plus 90 for the external width. All four helpers are called unqualified, as if GeoJson owned them.

The compile errors come from those bare names. The helpers no longer resolve from inside GeoJson. The geometry functions are reachable through `Geo`, and the conversions are available as extension methods on the coordinate collections. So the fix at each call site is to write `coordinates.ToListArrayOfDouble()` and `coordinates.ToArrayOfDouble()`, and `Geo.GetAngleDirection` and `Geo.SetOffset`.

I could put thin private wrappers back into GeoJson with the old names and leave the call sites alone. I'd rather not. Wrappers would keep a second path to the same math and hide where it really lives, and the next move would break them again. Qualified calls make the dependency explicit, and the extension form reads naturally where a list is being converted. This is a mechanical rename, not a change in behaviour. The arguments, the ±90 offsets, the `innerWidth`/`externalWidth` split and the `prioAngle` branching all stay exactly as they are.

There are a few edge cases. The conversions must do the same thing through the extension form that they did through the old calls, including how they treat an empty list. A null receiver on an extension method still just reaches the static body, so nothing changes at the call site, but the conversion bodies probably deserve a glance. In the corridor routine, the last point and a `next` list holding a single element each take a different source for their heading. That selection logic stays as it is, so only the function being called changes. `Point.AddNoDuplicate` stays the way points get appended.

Other files need fixing to get a clean build. In the Excel exporters, `Detailed` and `Device` are now ambiguous, so I qualify them through a `Reports` alias and `Domain.Device`. `Convert.ToMoney` in `DefaultSolution` clashes with `System.Convert`, so I qualify it as `Utilities.Convert.ToMoney`. In `Statistics.Get`, the road summary type is now `DeviceMetricRoadsSummary`. The road-speed percentage is cast to `double` before the division so the 10–20% buckets see the fraction. An EPPlus `RichText.Add` call takes the string alone, and `SetCommand` gets a default for `parameter`. Other call sites in files I haven't touched may still need the same qualification, so a full build is the real check.

Tests should pin down the GeoJson output. Each feature builder should produce the same coordinate arrays for a fixed input, with longitude/latitude order kept as before. For a short corridor, say three points with a known inner and external width, the two side polygons should have the same vertices as before. The last point especially, since it takes its heading from the previous point or the next segment, so that branch needs its own case. A unit test on the road-speed percentage should also confirm that a reading slightly above the allowed limit lands in the right bucket.